The web infrastructure code still uses the old product namespace, Daldalio.Lorverio, including the LorverioConfiguration folder namespace. The product name is now Adaxes. The namespaces and imports should use Daldalio.Adaxes and AdaxesConfiguration so the code matches the product it ships as.

This file is the wrapper around IAdmReportOverviewItemBuilder. It sits in Daldalio.Lorverio.Web.Infrastructure.LorverioConfiguration.Reports and imports the Interop.Adsi.Reports, Reports.Overviews, Models.OperationExecution, Web.Core configuration reports, Utils.DI and Infrastructure.Common namespaces, all under Lorverio. The rename has to be done everywhere at once: the report query provider, the WebUI sign-in configuration, the directory user class and the ListItems files all move together. If any file keeps the old root, its using directives stop resolving. Beyond those, I still need to check the project root namespace and any assembly settings that name Lorverio.

I'm changing only the namespace and usings and leaving the code body alone, because type names like IAdmReportOverviewItemBuilder don't carry the product name. A type alias would only hide the mismatch, so I'm not adding one. Some ListItems files use relative imports such as Core.ListItems, and those resolve under the new root without edits. To check the result, a full build should succeed, and a search for "Lorverio" in the solution should find nothing, including fully qualified names in strings, reflection or DI registration.